On platforms that have no image resizer of their own, the app has nothing to fulfil the image-resizing service, so resizing there fails or is unavailable. Those targets need a fallback resizer that shrinks images while keeping their aspect ratio, so pictures are not distorted.

Today the nested ImageResizer class only exposes a static ResizeImage that stretches to exactly width by height, always encodes Png and lets exceptions propagate. It does not implement IImageResizer, so it cannot be registered as the service on targets that lack a platform-specific implementation. I want the same class to serve as that fallback. I'll implement the interface's ResizeImageWindows by delegating to SCUtility.ResizeImage rather than to the static stretching method, because the interface consumers expect aspect-preserving output. Passing width as the fourth argument should make the longer side scale to width. I still need to confirm that SCUtility.ResizeImage reads that parameter this way. The static method stays unchanged for existing callers, and I'll extend the doc comment so the two behaviours aren't confused.

The float arguments get truncated by the int casts, which is acceptable for pixel sizes. SCUtility.ResizeImage probably swallows errors, unlike the static method. The service registration for the non-platform targets still has to be updated elsewhere. A test should check that a non-square image comes back with its longer side equal to width and its aspect kept.